When the window closes and the Excel workbook fails to close (for example, the save fails), Excel is never told to quit and its COM objects are not released. That can leave a stray Excel process running. Excel should still quit on shutdown, and closing must keep never throwing.

In Window1_Closed, the RS485 baud rate is reset and the settings are written first. Then one try block calls xlWb1.Close(true, misVal, misVal), xlApp1.Quit(), and ReleaseExcelObject for the application, workbook and sheet, and any failure is swallowed. Because everything sits in that one block, an exception from Close jumps straight past Quit and the releases. Excel then stays alive in the background holding the workbook. Closing the window still looks clean, since the exception is swallowed.

I will give the workbook Close its own try with an empty catch, and start a second try for Quit and the releases. I am not reordering the calls or adding a finally, so the existing structure and the promise that nothing throws from here stay intact. I will also update the summary comment. A test should make Close throw and check that Quit is still called and the references released. The window close must still complete without an exception.